The menu screens carry redundant numeric casts: a float literal cast to double in the fade-in clamp, and float results cast to float again when the sliders are written back to the settings. They add noise and hint at conversions that don't happen. The code should read cleanly with behaviour left exactly as it is.

The bottom-text fade in Draw clamps with Math.Min((double)255.0f, delta * 1.0f * 255.0). Casting 255.0f to double gives exactly 255.0, so writing the literal as 255.0 picks the same double overload and the same value. The byte result, reaching 255 at delta 1.0 and staying there, does not change. I am leaving the delta * 1.0f factor alone. It belongs to the fade timing, not to the casts I am removing.

In the settings Eval delegate, each slider value times 0.01f is already a float. That holds as long as GetValue returns an integer or float type, probably int given the 70 to 0.7 comment. So the outer (float) casts do nothing, and I need to confirm GetValue's return type before dropping them. If it returned double, dropping the cast would break the build rather than change behaviour. The ApplySettings and SaveSettings calls stay as they are. A test should pin the fade byte at 0, at a midpoint and past 1.0, and check that a slider at 70 stores 0.7f for MusicVolume, SoundVolume and Saturation.